The printing-format loader refers to TrueFalseErrorType members by names that do not match the enum the rest of the project uses, so the class probably won't build. Its three-valued result checks should use the same member names as the other classes, and its behaviour should stay as it is.

Today the loader switches on the result of typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). When the result is Fals, it fills typPrintingFormat from the row at lRow. When the result is Err, it calls Err_Handler with vbCritical + vbOKOnly. The related classes use several spellings for these members: Fals, Err, Tru, ErrorOccured, FalseResult, UnknownError, False_ and EmptyDataset. The single spelling they share is now False, True and Error. Those names are VB keywords, so referencing them qualified as TrueFalseErrorType.False is probably fine, but I'll still check that the enum declaration escapes them as needed.

I'm only changing member names here, so the Select branches, the row population and the handler call all stay as they are. An empty dataset still matches no case in this method. I'm keeping that as it is rather than adding a True branch. The other classes get the same renames, and I still need to search the rest of the project for any old spellings that remain. A compile is the real test here. A small test should also confirm that an error result still reaches Err_Handler and that a non-empty result still populates DoNotRelease and the other fields.